In ViewPage, some local variables are named with a leading underscore, such as `_jpegInfo` in the constructor and `_resize` in the image-loading code. That is the convention this class uses for its fields (`_width`, `_height`, `_orientation`, `_angle`), so a reader cannot tell locals from fields. The resize factor is also set to 1 and then overwritten straight away, and its division uses redundant casts. The code should be tidied so it reads clearly, and the behaviour should stay exactly the same.

In the constructor, `ExifReader.ReadJpeg` returns a `JpegInfo` that is stored in a local called `_jpegInfo`. That local feeds `_width`, `_height` and `_orientation` and the switch that sets `_angle`. Those four are fields, so the shared prefix makes the local look like one of them. The image-loading code has the same problem. `_resize` is declared as 1d, then right away set to `(double)800 / (double)image.PixelHeight`. It is then used to size `image1` and `image2` and as the decode size passed to `PictureDecoder.DecodeJpeg`.

I am only renaming the locals to `jpegInfo` and `resize`, and folding the resize declaration and its assignment into one line, `800d / image.PixelHeight`. The 1d was never read, so dropping it changes nothing. With one operand a double literal, the division is still floating point and needs no casts. I considered renaming the fields too, but they are probably used elsewhere in the class, so that would be a bigger change than the inconsistency calls for. The existing comments about scaling to 800 px and rewinding the stream stay exactly as they are.

There are no edge cases beyond what already exists: a zero `PixelHeight` still gives infinity, just as before. Both locals are declared inside their methods, so no other code needs touching. Any test should check that nothing moved. A 1200x1600 JPEG should still display at 600x800 in both halves, and EXIF orientation should still map to the same `_angle` values.